Role checks in the page base classes filter claims by the long role URI typed out as a string literal, and it appears in several places. Magic values like this are hard to read and easy to mistype. Role filtering should use the framework's standard role claim type, and its behaviour must not change.

Right now the page base filters user.Claims by comparing x.Type against the literal role URI. It does this twice: once to test whether any role claims exist, and again to pass the filtered set to RoleHelper.IsPortalUser. If there are no role claims, the check is skipped and redirectToUnauthorized stays as it is. ClaimTypes.Role has the same value as that literal, so I'll compare against it instead. Matching and the redirect logic stay exactly the same, and the comparison becomes readable and can't drift through a typo. I'm not making the filter broader here. Roles issued under a short "role" type still won't match, which is how it behaves today.

The same literal shows up in another page base and in MemberLayout, so those get the same swap. Each of these files probably needs a using System.Security.Claims if it doesn't already have one. Tests should pin down two things: a user with only non-role claims still ends up redirected, and a portal-role user passes.